The in-game menu bar has a "next stack" control in its centre bar, but clicking it does nothing. Players have no quick way to cycle to their next stack without hunting for it on the map. The button should bring the next stack into view, and it should stay disabled in the same states where the other centre-bar buttons are forbidden.

In IngameMenuBar the centre bar buttons are wired up as TwoStateButtons, with layerBtn followed by btnPass from the right bar. The class already has m_currentStackIndex, m_lastNextStack and an OnNextStack handler, but the nextStackBtn movie clip is never bound to anything, so a click on it goes nowhere. I'll bind it the same way as the other buttons: one more TwoStateButton on nextStackBtn calling OnNextStack, with forbiddenStates added. The layer button also adds unAuthorizedStates. I'm not sure that fits here, because cycling the camera between your own stacks should probably stay allowed when acting isn't. So I'll leave that out for now, but I need to check it.

The existing test taps hex -2 0 directly, so it never touches this path. I'll rewrite it to click nextStackBtn twice, wait for the camera, and then tap the screen centre at 512 307. The output splits on "stage *" into pages. The first page should show the second stack: "1 UNITS", movement "8", and the player_act "open" state. The second page should show UnitDetailsPanel for the 2ND ARMOURED DIVISION. That checks that the second press moves to a different stack instead of repeating the first. Those expected values come from the test map setup and still need checking against it.